The glass analysis components misbehave when something goes wrong. A wrong object plugged into the standard, stratigraphy or job-reference input throws a cast exception instead of the friendly "wrong object" error. A missing mesh or invalid input can leave the component stuck so it does not solve again. A failed HTTP request loses its error message. Reloading a saved definition or reading results can fail when the JSON names combination types the deserializer doesn't know. Running an analysis also seems to alter the upstream combination objects. Errors should be reported clearly, the component should recover, and upstream data should stay untouched.

This component runs as a small state machine on `_status`. In IDLE it reads inputs, builds `_glassModelData` and fires `SendAnalysis` asynchronously. The task then sets `_status` and calls `ExpireSolution(true)` so the next solve can read `_analysisJsonResult` and output the deserialized `GlassAnalysisOutput`. Several exits from the input-reading branch return without touching `_status`: a missing mesh, wrong reference temperatures, wrong analysis options, a bad interlayer material, and a shear-override error. Whatever state the component held before stays in place, and that is probably not IDLE, so the next solve may not re-enter input reading. I reset `_status` to IDLE on each of those returns. The sibling analysis component needs the same treatment, and there I also clear `Message`.

The wrappers are unpacked with hard casts such as `(Standard)glassObj.Value`, and each is followed by a null check with a clear runtime error. A wrong type never reaches that check because the cast throws first. Switching to `as` makes the existing null checks do their job for `Standard`, `GlassPlateProperty` and `GlassJobReference`. The other components that unwrap results, stratigraphy and combinations get the same change.

The combinations loop takes `glassCombination.Value` and works on that object directly. Grasshopper passes the same instance to every consumer, so any change the loop makes reaches upstream components and later solves. I clone the combination before using it. I then copy the `Guid` back from the source, because the clone probably does not keep it, and the combination's identity should not change just because I stopped mutating the original. The null-conditional on `Clone()` keeps the existing `combination != null` guard meaningful when the value is null.

In `SendAnalysis`, the catch block sets IDLE and expires. The error then shows only as a runtime message that the re-solve will probably clear, and the component quietly re-reads its inputs. I would rather route the failure through the normal result path. The catch sets `_responseStatus` to 0, puts the exception text into `_responseMessage` and marks the component READY, so the output branch reports it like any other non-200 response. The job-reference component's catch gets the same fix. I also move the assignment of `_status = WAITING` so it happens before `SendAnalysis` starts. Otherwise a fast failure could set READY and then be overwritten by WAITING, leaving the component waiting forever. The response is wrapped in `using` so it is disposed.

Deserialization of `_analysisJsonResult` and of the `GlassModel` string in `Read` can fail when the JSON refers to combination types the deserializer has not registered yet. This can happen, for example, when a file loads before the component that registers those types has been created. I call `LoadCombinationComponent.EnsureKnownTypes` on the JSON just before each `DeserializeObject` or `FromJson` call. That helper already exists on `LoadCombinationComponent`. The clipboard component's `Combinations` read and the other analysis component need the same call. It is a cheap, explicit step, and it avoids a global static initializer whose ordering is hard to reason about.

Tests should cover these cases. A wrong-typed wrapper on each input should produce the "wrong object" error and no exception. A missing mesh or a bad reference-temperature input should leave `_status` IDLE. A thrown exception in the HTTP call should end with READY and surface the exception message as the output status. After an analysis, the upstream `GlassCombination` instances should be unchanged and the clones should keep their original `Guid`. A saved `GlassModel` or result JSON should deserialize in a fresh session.